The code-behind for the items forms is hard to follow because several names mislead. The product-line tree's select and label-edit handlers are named as if they belonged to the item-types tree. The flag that suppresses a repeated "please enter the type" warning is named like an exception catch. The string that collects the user-facing log text is named as if it held a SQL command. Throwaway names such as `os`, `result1` and `modelView123` also appear. Please rename these so each name says what it holds or handles, with no change in behaviour. Careless later edits are likely while the names mislead.

The two tree handlers in this form, the AfterSelect one and the AfterLabelEdit one, are called TreeViewItemTypes_*. Their bodies only deal with treeViewProductLines. They load a ClsProductLines, check sibling names under the parent id and set treeViewProductLines.SelectedNode.Text on a successful rename. A reader searching for the item-types logic lands here and gets the wrong picture. I want both names to match the control they serve, in the usual control_Event form: treeViewProductLines_AfterSelect and treeViewProductLines_AfterLabelEdit.

The static flag _catch carries most of the confusion. The comments already describe what it does. It swallows the AfterLabelEdit event that the BeginEdit re-edit fires after a rejected name, so the warning is shown once. A valid label clears it so that a later rejection warns again. Nothing about it relates to exception handling, yet the name suggests it does, sitting inside a try block. I'll call it _labelEditRejected. That reads naturally in every branch: the early return when it is true, the `if (!_labelEditRejected)` guards around the three MessageBox calls, and the resets to false on the null-label and valid-label paths. The comments that mention the flag by name need the same update so they don't point at a name that no longer exists.

The local String SqlCommand in the label-edit handler and in btnCancel_Click is worse. It is passed by ref to UpdateProductLineArEnNamesLog and DeleteSecondaryItemTypeLog, and then it is concatenated into the success and failure message boxes. It holds the human-readable log text, not SQL. The actual commands live in trans and transparam. Other methods in this area already use messageLog for that kind of text, for example the parameter on InsertProductLine, so I'll reuse that name rather than invent a third one. The same pass covers the sibling files: os becomes offerFlag, result1 and result11 become confirmRemove and confirmClearUnit, modelView123 becomes columnAttribute, productLineIdOld becomes newProductLineId, and the parameter productLines becomes productLine. That last one names a single record.

The risk in renaming event handlers is the wiring. These methods are probably hooked up in the designer file or in a constructor by name. If the hookup isn't renamed with them, the build fails or, worse, a handler is silently left unattached. I need to find every `+= ... TreeViewItemTypes_AfterSelect` and `AfterLabelEdit` subscription and update it. I also need to check that nothing else in the project already uses the new names. The declaration of _catch needs the rename too, and every other use of it in the class.

I'm deliberately not touching the logic. The duplicated warning blocks, the CancelEdit/EndEdit/BeginEdit sequence and the ordering in btnCancel_Click are left as they are. That ordering logs before clearing pl_sec_type and queues the update after. Folding the repeated branches together would be tempting, but it would mix behaviour changes into what should be a pure rename that reviewers can check quickly. The message strings stay exactly the same.

For verification, the build has to succeed, and the handlers must still fire. Selecting a product-line node should populate the form as before. On a rename, an empty label should warn exactly once and reopen editing without a second warning. A valid name should update the node text and show the log message. Cancelling a secondary type should still show the same confirmation text built from messageLog. Those are the behaviours a test or a manual check should pin down.